Setting ConnectionAvailable or WatchesEnabled can deadlock when another thread is already holding the helper object's own lock and waiting for one of those properties. The two setters need a lock order that cannot deadlock against other code locking the helper, while state changes and their handlers still stay serialized.

Today each setter takes only its own lock, _connectionAvailableLock or _watchesEnabledLock. It returns early when the value is unchanged. Otherwise it stores the value and calls the Became* handlers while still holding that lock. According to the comment, those handlers then take lock(this), so the order is field lock first and the object lock second. Any code that locks the helper first and then touches these properties takes the two locks in the opposite order. I still need to confirm which callers do that, but probably some do, which gives a classic lock-order inversion.

I considered calling the handlers after releasing the field lock. That would let a later value change overtake an earlier handler, which defeats the point of ignoring repeated reports. So instead each setter takes lock(this) before its field lock, which makes the object lock always outermost. Monitor locks are reentrant, so when a handler takes lock(this) again it just re-enters. The comment has to describe the new nesting. A test should hold lock(this) on one thread and set the property on another, then do the reverse, and check that both finish without deadlock.